The live position provider does nothing with what it receives. Position, pinpoint, speed, heading, fix, satellite-count and quality elements are dropped, so the current and last-valid values never change. A preferred provider cannot be chosen, and the choice is not kept between sessions. A position asked for at a given time always gets the current position, even when a route's track is loaded. I want the provider to follow its preferred source, keep its values current and clear them when a fix is lost, remember the choice, and answer time-based queries from the route's track when there is one.

Today every information element handler in the class has an empty body. SetPosition, SetPinpoint, SetSpeed, SetFixIndicator, SetHeading, SetNumberOfSatellites and SetQualityIndicator are all called for their elements and then discard them. PreferredProvider returns null and its setter ignores the value. PersistentPreferredProvider returns null, AssignPreferredProvider does nothing, and both InitializeTrack overloads are empty. GetPosition returns CurrentPosition whatever time it is given. The class is shaped correctly, but no data reaches its properties, and nothing can say which source to trust.

I fill each handler except SetPinpoint in the same way. If an element is in context, its value becomes the current value. If it is out of context, the current value becomes unknown: GeographicalPosition.Invalid, null speed or heading, zero satellites, FixIndicator.None, or QualityIndicator.FixNotAvailable. A position that is valid in two dimensions is also kept as LastValidPosition, with LastValidPositionTime taken from the element's perceived time converted to UTC. A pinpoint may carry a geographical position, a pixel position, or both. When one is missing and the image reference can be resolved through imagePositionReferenceRepository, I derive it from that image's reference points. I then set whichever positions I have. A pixel position also updates lastValidPixelPosition and raises a change notification for LastValidPixelPosition.

The preferred provider gets a field initialised to ProviderCompoundIdentity.Empty. The setter treats null as Empty and returns early when the value has not changed. Under syncRoot it stores the value and makes it the Identity that incoming elements are compared with. It also sets IsPinpointProvider by looking the provider up through serviceProviderManager and checking its model identity against the pinpoint service provider. The property-changed and PreferredProviderChanged events are raised after the lock is released, so handlers do not run while it is held. I could keep only the identity, but the instance identity is not something that can be persisted. AssignPreferredProvider with save therefore stores the provider's RecurringIdentity in a settings object and saves it, so the provider can be preferred again the next time it is attached. If the provider cannot be found, null is stored. PersistentPreferredProvider reads that stored value back.

For the track, InitializeTrack builds a Track from the waypoint set and the image reference repository, and a null waypoint set clears the track. The parameterless overload clears the track as well. GetPosition copies the track into a local variable before testing it, so a track replaced in the meantime cannot be null by the time it is used. It answers from the track when one is loaded and falls back to CurrentPosition when none is.

This work needs changes elsewhere. IncomingMessage becomes an alias of Position rather than Register, so that a provider attached on such a channel becomes the live position's preferred provider; the pinpoint provider is made preferred by its own service. The module also registers IPositionManager as a single instance, because the providers depend on the refinement's ISubscriptionBroker. Whether the settings class and its Preferred property exist in the form I expect still needs checking. I also need to confirm that PropertyChanged and PreferredProviderChanged always have a handler, since the code invokes them directly.

Tests should cover several cases:
- An out-of-context position makes CurrentPosition invalid but leaves LastValidPosition and its time unchanged.
- A pinpoint that has only a pixel position fills in the geographical position from a known image reference.
- Setting PreferredProvider to null gives Empty, raises the events once, and does nothing when the same value is set again.
- AssignPreferredProvider with save makes PersistentPreferredProvider return the recurring identity.
- GetPosition returns the track's position at the requested time once waypoints are loaded, and CurrentPosition otherwise.